The enums for expression operations, comparisons and logic have moved out of the nested Expression types to namespace level in irdb. They are now ExpOp, ExpComp and ExpLogic, and the new WhereExpression and BalanceV2Helper code already uses those names. This file still refers to the old nested names, such as Expression.ExpComp. It needs to compile against the relocated enums with its behaviour unchanged.

This file checks exp.getExpOp() against Expression.ExpOperation.DBFIELD in setExpression before copying the QueryField's table and alias. Further down, a helper builds a "1 = 1 or field is null" condition. It uses Expression.ExpComp.EQ for the two comparisons and Expression.ExpLogic.OR to join the two WhereExpressions. The new WhereExpression partial classes and BalanceV2Helper use ExpLogic directly at namespace level. So the nested types are probably gone or going, and these references would no longer resolve.

I'll switch each reference to the namespace-level name: ExpOp.DBFIELD, ExpComp.EQ and ExpLogic.OR. I won't add a using alias or keep the nested enums as a shim, because that would leave two spellings for the same thing. The member names stay the same, so behaviour shouldn't change. I still need to confirm that ExpOp really has a DBFIELD member and that the old ExpOperation mapped onto it. Other files that use the nested names need the same pass. A build, plus a query exercising the "1 = 1 or field is null" path and a DBFIELD expression, should show unchanged generated SQL.